The design search for inverter combinations finds nothing for a project with a roof of modules and a matching inverter. The MPP tracker reports zero connected strings unless someone sets them separately. Tracker string counts should follow the tracker's terminals, so valid combinations come out.

Today MPPTracker keeps its own m_AnzahlStringsangeschlossen field behind AnzahlStringsangeschlossen. That field is separate from m_AnzahlAnschlussklemmen, which is the terminal count. A tracker built through the constructor, for example one that sets one terminal, probably never gets that field set, so it reports 0 connected strings. The connection logic lays out its terminals per tracker and reads them back as strings in Verschaltung.KonvertToVerschaltung, one string per terminal. Two counters for the same thing can therefore drift apart. I back the property with m_AnzahlAnschlussklemmen, drop the extra field, and document the one-string-per-terminal meaning. The setter writes terminals too, so existing callers that set the string count still work, and I won't keep a separate field that I would have to keep in sync.

The search in getKombinationen now runs Verschaltung.calcKombinationen for each roof, and InitialStrings now counts modules. A test should drive that search with 20 modules on an inverter with two single-terminal 12 A trackers. It should expect one inverter with 12 modules on tracker 1 and 8 on tracker 2.